When a split reply for a 1099-B worksheet comes back, the merged response should hold every partition the engine sent. That includes several new partitions, new partitions on either side of the one we already knew about, and partitions that carry transaction results instead of sales. Today only the simple case is pinned down: one new partition placed before an empty known one. Interleaved replies may lose partitions, put them in odd places, or leave the known partition without its returned sales. The result should be predictable: all new partitions first, in reply order, followed by the known partitions filled with their returned content.

Two paths touch this. `XmlMergerUtility.mergeMefResponses` takes a base MEF document and a reply MEF document and folds the reply's partitions into the base. The split response's `buildResponse` starts from the engine response of the first request (here `tke`, whose Partitions block holds an empty `part-1`). It then brings in what the second request (`tsi`) returned as FormML, where each `D99OFLOW` form under the `D1099BWK` form is a partition and its `TQUICK` rows are sales. Among the cases the current tests fix are three simple ones. A single new `part-2` lands ahead of the existing `part-1`. A Partitions block is created ahead of `<Other/>` when the base has none. And `buildResponse` copies the sale from a reply that contains only the known partition.

The real replies are richer than that. The engine can hand back the known partition sandwiched between new ones, and a new partition can hold a `RQUICK` row, which should become a `TransactionResults` element with a `ResultTransactionNumber`, not a sale. I need to check how the merge handles a reply whose partitions are not all new. Does it walk the reply in order and insert everything before the first existing partition? Does it treat the reply's copy of `part-1` as one more new block? Does it merge that copy's content into the base's `part-1`? Either of the first two would give a duplicate `part-1`.

The rule I want is to match partitions by `uuid`. When a reply partition's uuid already exists in the base, its content goes into that existing element in place. When the uuid is unknown, the partition joins a list kept in reply order, and the whole list goes in ahead of the first existing partition. There is an obvious alternative: keep the reply's order as a whole, giving part-2, part-1, part-3. I'm not taking it. The existing test already says new partitions go before known ones, and grouping them keeps the base's own partitions in the same relative order. Callers that find partitions by position in the base then see them shift by a fixed offset. The expected result is therefore part-2, part-3, then part-1 carrying `Sales`.

Edge cases that must keep working: a base with no Partitions block at all, where the reply's block lands before `<Other/>`; the two-PP1099B document, where one worksheet has an empty `<Partitions>` and the uuid `pp-1` / `pp-2` has to choose the right parent; and a reply that names only known partitions, which should add nothing new. On the FormML side, I should probably confirm that an `RQUICK` row turns into `TransactionResults` with the row uuid kept (`result-3`) and `RNUM` mapped to `ResultTransactionNumber`, sitting on its own in a new partition.

For tests, I'll make the split response case realistic. The `tsi` reply carries `part-2` with `sale-2` ("5 sh ABC"), then `part-1` with the original sale, then `part-3` with result 3. The expected document is built from the same `Sales` fragment with the uuid and description swapped, so the sale markup is defined in one place. The merger test will put a copy of `part-1` holding `Sales` between `part-2` and a `part-3` copy of the new partition, and expect both new partitions first, followed by `part-1` now filled with `Sales`.

Those two assertions cover both halves: placement of several new partitions around a known one, and merging content into a partition the base already has. The existing `<Other/>` and two-worksheet assertions stay as they are, to guard the simpler paths.